The ruler control leaks drawing resources. Every repaint creates brushes, pens, a font and an off-screen bitmap and never releases them, so the process's GDI object count keeps rising while the ruler is scrolled, resized or moved over. In long sessions this can exhaust the handle quota and make painting fail across the application. The ruler should release everything it creates during a paint once that object is no longer needed. What it draws, and how it looks, should stay exactly the same.

HandlePaint in RulerControl creates its drawing objects as locals: a SolidBrush for the Azure background, a frame Pen and a tick Pen, a font and a text brush for the tick numbers, a GreenYellow mark pen when markCount is above zero, and a translucent cursor brush. Later in the method it also works with a bitmap and Graphics objects. The two Graphics objects are disposed at the end, but nothing else is. All of these hold unmanaged GDI handles, and the finalizer reclaims them only whenever the GC happens to run. Since this is a paint handler, the handles accumulate quickly.

My plan is to dispose each object right after its last use rather than restructure the method. The background brush goes after the FillRectangle. The font, text brush and tick pen go once the tick loop finishes. The mark pen is only created inside the markCount check, so its dispose has to sit inside that block too. framePen needs care: it is reused after its Color is set to Blue for the cursor outline, so it can only be released after that second DrawRectangle. The cursor brush goes after its fill, and the bitmap goes after it is drawn to the control and the Graphics objects are disposed. using blocks or try/finally would also release these objects if an exception were thrown. However, the method mixes scopes and has an early stop when buttonImages is empty, so explicit calls keep the change small. I still need to check that path, because the bitmap is probably only created past that point.

A test should repaint the control many times, with and without marks and button images. It should show that the process's GDI handle count stays flat and that painting does not throw from using an object that has already been disposed.